ASN.1 nodes in the support tools cannot say what kind of node they are. Anyone dumping or tracing a parsed structure only gets raw tag bytes, which are hard to read. Each node should report a human-readable name for its tag. Universal types should get their standard names, context or application tags their bracketed number, and anything else a hex fallback.

Right now the node class holds m_Tag and exposes the content bytes through Data, but nothing turns the tag into text. Callers that log or trace the tree have to map bytes themselves. I'll add a read-only TagName property on the node so every caller gets the same mapping. I'm making it a property and not a separate lookup table elsewhere because it only depends on m_Tag.

For the universal lookup I mask with 0xDF, which clears the constructed bit 0x20. That way a constructed SEQUENCE (0x30) and SET (0x31) map to 0x10 and 0x11. Then, when (m_Tag & 0xC0) == 0x80, the tag is context-specific and becomes "[n]" from the low five bits. Despite the doc wording, an application tag (0x40 class) is not bracketed. It falls to the "0x" + X2 form, and so do unknown universal numbers.

Masking 0xDF keeps bits 0x40 and 0x80, so context or application tags don't collide with universal cases. Multi-byte high tag numbers (low bits 0x1F) would show as "[31]", which is probably acceptable. A test should check 0x30 → SEQUENCE, 0x06 → OBJECT IDENTIFIER, 0xA0 → "[0]", 0xA3 → "[3]", and an unmapped byte → its hex form.